The close-button callback wiring in InstructionsScreenHeader is hard to read. It uses explicit delegate combine/remove calls, temporaries with unclear names, and fetches the listener one way on register and another way on unregister. It should read as plain event subscription, consistent with the other menu classes, with no change in behavior.

Today RegisterCallbacks gets the UIEventListener for closeButton, stores it in a temporary named expr_08, and assigns onClick via Delegate.Combine with a freshly built VoidDelegate for OnCloseButtonClicked. UnRegisterCallbacks does the same with Delegate.Remove, but looks up the listener through closeButton.gameObject rather than closeButton. Since Get accepts closeButton directly, it is probably a GameObject, and then .gameObject returns the same object. The asymmetry is only noise, but it makes a reader wonder whether the two calls target different listeners. I'll use += and -= on onClick. These compile to the same combine and remove, and removal matches by target and method, so a new delegate instance still unsubscribes. I'll pass closeButton in both places so the two sides obviously match. SlideInMenuBaseClass gets the same treatment.

A test should check three things: after registering, a click calls OnCloseButtonClicked exactly once; after unregistering, a click no longer calls it; and registering twice then unregistering once leaves one subscription, as before.